A board region has no outline and no colour of its own, so a region can't describe its physical extent or be drawn in its own colour. Each region should carry its own outline and body colour, like the board does, and these should survive serialization and copying.

Today a BoardRegion has IsFlex, IsLocked3d and Layers. All are DataMember properties, and the copy constructor copies each of them from the other instance. Nothing on the region says where it sits or how it looks, so any region geometry or colouring has to come from somewhere else, probably the board itself. I'll add an outline property of type ComplexShape and a uint colour, matching the board colour. Both get DataMember so they serialize with the existing fields.

In the copy constructor I deep-clone the shape instead of sharing the reference. Otherwise editing a cloned region's outline would change the original's too. Layers is still copied by reference, and I'm not changing that here. The shape may be null, so I use other.Shape?.Clone() and cast the result to ComplexShape. This assumes ComplexShape.Clone returns a compatible object, which I should confirm. Callers that build regions, plus any renderers or exporters, probably need updating to set and use the new fields. A test should check that Clone() gives an independent shape with the same colour, that a null shape clones without error, and that serialization round-trips both fields.